The constructor gives its arrowhead cap local the awkward name `aAdjustableArrowCap`. It restates the type with a stray prefix and reads poorly beside the rest of the code. A short, plain name would make the pen setup easier to follow. Behaviour should stay exactly the same.

Inside this constructor in the MeterTool namespace, a local `AdjustableArrowCap` is built with width 5 and height 7. It is then assigned to `pen.CustomEndCap`, so each line draws with an arrowhead and reads as a vector. The only issue is the local's name, `aAdjustableArrowCap`. The leading "a" and the repeated type name add noise and do not match the snake_case fields such as `diagram_id` and `end_point` around it. I'm renaming it to `arrowCap`, which says what it is without echoing the type.

The variable is local to the constructor, so the rename touches just its declaration and its one use at the `pen.CustomEndCap` assignment. No public surface or caller depends on the name. Other files in this change should probably get a quick look for the same `a`-prefixed pattern, so the naming stays consistent. No new test is needed, because the cap dimensions and the end-cap assignment are unchanged. A successful build confirms both references agree.